The brightness check for comparison stars in NightFrontStarPeak gives the wrong expected flux ratio and the wrong agreement bracket. Magnitude differences should convert to ratios on the standard base-10 scale, so that 2.5 mag fainter gives 0.1 and 1.5 mag gives about 3.98. Otherwise stars are wrongly accepted or rejected.

The expected-ratio helper and the brightness test both raise DetectionSigma to a power of 0.4 times a magnitude difference. The comments next to them show the intended behaviour. Equal magnitudes give 1, 2.5 mag fainter gives 10^-1 = 0.1, and a 1.5 mag agreement gives 10^0.6, about 3.98. All of that is the Pogson relation, which needs base 10. DetectionSigma is a detection threshold and has nothing to do with photometry. It probably got in here by mistake. Unless it happens to equal 10, every predicted ratio and bracket is off, and the tooBright and tooFaint decisions follow from those.

I'll use the literal 10.0 in both places. I won't add a named constant, because the base is fixed and the comments already spell it out. DetectionSigma stays where it is for its real purpose. The null guards for NaN and infinity, and the rule that two clipped stars are never judged, stay as they are. Tests should pin the expected ratio at 0.1 for a 2.5 mag difference and 1 for equal magnitudes. They should also check the accept window of about 0.025 to 0.398 for an expected ratio of 0.1.